The lookup entity classes in the HR shared business code build their field lists in `LoadFields` through a `FieldManager` call named `Create`. The field manager's API now exposes this operation as `GetFieldInfo`, so these classes no longer line up with it. They need to move to that name. Each entity must still end up with exactly the same fields as today, with the same names, `DbType`s, nullability flags and order. This entity's list is Pk_Seq, Name, Name_E, Name_J, Name_C, Description, Address, Status and Tax_Code. Nothing downstream should notice any difference.

Right now `LoadFields` resets `FieldCollection` to a new list. It then appends one `FieldInfo` per column by calling `GARRERIAMain.FieldManager.Create(this.TableName, name, dbType, false)`. Pk_Seq and Status are `Int32`. The other seven are `String`. All nine pass `false` for the last flag. The need is not a behaviour bug here. The field manager's operation for this is now named `GetFieldInfo`, and `Create` is the old spelling that callers still use.

I'll change only the method name at each call. The table name, column names, types, flags and order all stay as they are. I'm not tempted to rewrite the list as a loop over a name/type table. That would make this one entity look different from its siblings, which follow the same pattern one call per line. It would also make the rename harder to review. The same edit is going into the other HR lookup entities, some written with `this.FieldCollection` and some with `base.FieldCollection`. I'm leaving that difference alone, since it doesn't matter for the rename. A Uniform entity that uses an `AddField` spelling with nullable `true` flags is also being touched. I still need to search the whole project for any remaining `FieldManager.Create` callers. I also need to check whether `Create` survives as an alias or is gone. If it's gone, a missed caller will only show up at build time.

The risk is that `GetFieldInfo` differs in meaning from `Create`. For example, it might hand back a shared or cached instance instead of a fresh one. That still needs a look in the field manager before I rely on it. A test should load this entity and confirm that `FieldCollection` holds the same nine columns, in the same order, with the same `DbType` and nullability as before. It should also confirm that calling `LoadFields` twice still produces a clean list rather than duplicates.